In the two bus-fading coroutines of AudioManager (fade-out and fade-in), the local flag that records mt_faderin when the coroutine starts is called curBoolean. The name says nothing about its purpose. A reader cannot tell that it is a snapshot used to detect a newer fade request and stop a stale fade partway. Please give it a name that states this intent in both coroutines, so the cancellation logic reads clearly. Fading behaviour must stay exactly the same.

Both coroutines look up the FMOD bus by name. Each copies mt_faderin into a local bool and then loops, adjusting the fader. In the fade-out, the loop lowers fadeLevel by Time.deltaTime/_switchBGM_time each step until it reaches 0. In the fade-in, the loop waits out _wating_switchBGM_time and then moves lerpedVolume toward BGMVolume until they are equal. In both, the loop also requires that the local copy still equals mt_faderin. That check is how a newer fade request, which flips mt_faderin, makes an older coroutine stop partway. The existing comment already says a stale fade stops when the flag flips. The variable is still called curBoolean, which hides this.

I'll rename it to faderinAtStart in both coroutines. The name says it is the value of mt_faderin when the coroutine began, so the loop condition reads as "stop once the flag has changed since I started." I'm keeping the mechanism as it is. I won't switch to a generation counter or stored coroutine handles: that would change behaviour and needs its own review. This task is only about readability.

The variable is local to each coroutine, so nothing outside these two methods refers to it. The declaration, the assignment and the loop condition in each coroutine all need the new name, and no other file changes. The assignment still happens right after the existence check and before the bus lookup, so the snapshot timing is unchanged. There is no new behaviour to test. The existing cases still apply: a fade that runs to completion, and a fade cancelled midway when mt_faderin flips. Both should behave the same after the rename.